The automation command that adds media files to a library playlist behaves differently from the bin import command next to it. A dry run still prepares media through the importer, so a preview does real import work. A folder path may expand into several files. The layer argument is parsed another way. The command also uses context, change and result calls that the automation layer is moving away from. Adding media to a playlist should match bin import in paths, layer, preview, cancellation, undo and result payloads. A preview should have no side effects.

Today `AddPlaylistMediaAsync` looks up the playlist with `RequireLibraryPlaylistById` and reads the layer with `ActionJsonHelper.DeserializeStringValue<TriggerLayer>`. Each requested path goes through `context.RequirePathAccess`, and one path can yield several readable paths, which are then mapped with `ClientNormalizedPath`. In dry-run mode it still calls `PrepareBinCuesAsync` and `CollectNotImportedBinFiles` to work out what would be skipped. It then reports the preview through `context.DryRun(...)` and `AutomationResult.DryRun`. The real path opens a scope with `_workspacePaths.BeginMediaImport(_workspace.CurrentGeneration)` and wraps the conflict check and the insert in `_changes.Run` with changed and undo texts and a null unsaved text. It builds cue references by position and returns `WithChangedState`.

The main problem is the preview. Media preparation is import work, so a dry run that calls it does what the caller asked to avoid. The bin import path in `BinImportOperations` already follows a different pattern. It resolves paths with `BinPaths`, reads the layer the bin way, returns `AutomationArguments.PreviewOf` inside `AutomationPayload`, uses an `AutomationImportScope` whose token replaces the context's, and records the insert with `_changes.Change(playlist.UndoStack, ...)`. I want the playlist command to use the same building blocks so the two commands agree.

I will get the playlist through `_lookup.EditablePlaylist` and make paths absolute with `BinImportOperations.BinPaths`. Then I will pass them through the existing `ValidatePlaylistMediaPaths`, so each path has to name an existing file and not a folder; I still need to confirm that this helper enforces exactly that. The layer comes from `BinOperations.BinImportLayer`, where Background maps to `TriggerLayer.Background` and anything else to Foreground. In the dry run, the skipped list is simply the resolved paths that fail the audio or bin-file filter. The preview therefore no longer catches files that would fail at preparation. I accept that in exchange for a preview with no side effects, and the real run still reports those files as failures.

On the real path I switch to `AutomationImportScope` and carry its cancellation token on the context, which `PrepareBinCuesAsync` now receives directly. I run the workspace check and the playlist-membership and ID-sequence check inline, after the awaits and just before the insert. I drop the `_changes.Run` closure form for that. The snapshot stays where it is, after preparation, so the comparison still guards against the clamped index pointing into a changed list. Added cue references come from `AutomationPlaylists.CueReference(playlist[index + offset])`. That still relies on the cues being inserted contiguously in prepared order, as the comment says.

The partial-failure exception now carries its details wrapped in `AutomationPayload.Of`. Success returns `AutomationResult.Success` with the result payload. The cues that were prepared stay in the playlist when some files fail. Callers that read the old `playlist_id` and `count` dry-run fields, or the "Added N media cues" message, need checking, because both go away.

Tests should cover several behaviours. A dry run should prepare nothing and should list non-media files as skipped with the "not an image, video, or audio file" text. A folder path should be rejected. A Background layer value should produce background cues. Removing the playlist from the library during preparation should give a `conflict` error. A partial failure should report failures and still leave the good cues inserted. Finally, undoing on the playlist's undo stack should remove the inserted cues.